The analysis state-change listener contract has shortened member names: the identifier, the observe call and the update call no longer repeat "Analysis". The service's polling code still calls the old names, so it no longer builds against the new contract. It needs to use the new names with no change in behaviour. The field holding the current connection status also has to start at the unknown connection state, which now appears to come back as a broader type.

Today the poller walks its analysis listeners in two places. When the connection flag flips, it calls UpdateAnalysisState(isConnectedToService) on each listener and checks the cancel token after each one. In the chunked pass, it looks up each listener's AnalysisID in indexedStates and ORs the result of ObserveAnalysisState into changedAnalyses[i]. It then calls UpdateAnalysisState only for the entries that changed. The listener interface now exposes ID, ObserveState and UpdateState, so these call sites must move to those names. I could keep the old names as forwarding members on the interface, but that leaves every implementer with two sets of members. A plain rename keeps a single contract.

The logic stays as it is. The cancellation break remains after each update in the connection-flag loop. The TryGetValue lookup still fails silently when the listener's target has been disposed. The bool from ObserveState still feeds the OR into changedAnalyses.

The _currentConnectionStatus field is volatile and typed ANServiceConnectionInfo. Its initializer no longer compiles without an explicit cast to ANServiceConnectionInfo, so UnknownConnectionState is probably typed more broadly now. I'll add the cast rather than widen the field, because callers read the concrete type. If that static ever holds something other than an ANServiceConnectionInfo, the cast would throw when an instance is constructed, and that still needs a check. Every implementer of IANAnalysisStateChangeListener and any other caller of the old names also need updating. A test should check three things: a listener whose state changes gets exactly one UpdateState call with the current connection flag, an unchanged listener gets none, and the initial status equals the unknown connection state.